Three round-trip problems in the transmission library need fixing. Banks that share a display name come back as the wrong bank after a package is built and loaded again. A Disclosures object with combined flags does not reliably keep them through XML serialization. The stream adaptors lose data: StreamIn returns nothing useful for a stream that was just written, and ByteArrayOut fails on non-seekable streams such as a decompression stream, and mishandles a stream that is already part read. Each should keep its data whole, because otherwise packages carry the wrong bank or truncated content.

Today `ByteArrayOut.WriteToAdaptor` sizes its buffer from `input.Length` and issues a single `Read` for that many bytes. This has three faults. A `GZipStream` opened for decompression cannot report its length, so the call fails before it reads anything. A single `Read` may return fewer bytes than asked, and that return value is ignored. A stream already advanced, say to position 7, still gets a buffer the size of the whole stream, but only the remaining bytes fill it, so the rest of the array is zero padding. `StreamIn.ReadFromAdaptor` has a related fault. It also does one `Read`, and it starts from wherever `IncomingStream` currently sits. A `MemoryStream` that the caller has just written to sits at its end, so the buffer comes back as zeros.

For the output side I will not try to patch the length logic. I will copy the input into a `MemoryStream` with `Utilities.CopyTo` and take `ToArray()`. That copy reads until the stream ends, never asks for `Length`, and naturally begins at the current position. For a part-read stream that position is the meaningful start. The input side is different: `StreamIn` owns the incoming stream and already rewinds it after reading. So I set `Position` to 0 first, then read in a loop until `count` bytes are in or `Read` returns 0. Its `Length` use stays because the stream it wraps has to be seekable anyway to be rewound.

The bank problem sits in the manifest round trip. `BankAppItem`, `BankAppFixItem`, `BankAppUpdateItem` and `CheckPrintRecItem` all write `Bank.Name` and read it back with `Bank.ParseName`. When two banks share a display name, parsing picks one of them, so a `Republicdirect` or `CountyBankdirect` can come back as a different bank. I will write `Bank.EfcType` instead and parse with `Bank.ParseEfcName`, since that key is meant to be distinct per bank. All four item types need the same two edits, in the constructor from the manifest and in the manifest builder. `Bank`'s equality probably also needs a look, so that two distinct banks with one display name do not compare equal under `==` or `Equals`, while a bank parsed by id still equals its static instance. The Disclosures flags issue is separate. `Disclosures` with a `Flags` value of `DisclosureFlags.Bank | DisclosureFlags.FeeCollect` probably needs its XML mapping checked so that combined values serialize and deserialize intact.

For edge cases, an empty input to `ByteArrayOut` yields an empty array rather than an exception. `ParseEfcName` must still handle whatever an older manifest wrote. That needs a look, since old packages carry display names.

The tests should pin each behaviour down. One checks that a just-written `MemoryStream` read through `StreamIn` returns exactly its bytes. One checks that a decompression stream written to `ByteArrayOut` yields the original text. One checks that a stream positioned at 7 yields only "data". Another round-trips `Disclosures` through `XmlSerializer` and compares the flags. A last one checks that `Republicdirect` and `CountyBankdirect` differ from `Unknown`, and that `RiverCity` equals `ParseId("K")`. It then builds a package with each bank item type, loads it, and asserts with `Assert.Same` that the exact bank instances come back.